The settings window compares provider IDs against the literal string "local" in several places. These include deciding whether a provider is remote, picking the model list, copying the LLM address, and hiding API-key rows. If the local preset's ID ever changes, some checks could silently drift out of sync. All of these places should refer to one shared definition of the local preset ID. A few unclear local variable names should also read more clearly.

Right now the settings window's partial classes each test `_sttProviderId == "local"`, `_llmProviderId == "local"` or `preset.Id == "local"` with a hardcoded string. This happens in `IsRemotePreset`, `ModelsFor`, the STT-to-LLM copy path that sets `LlmBaseUrl`, the local-AI view-state computation, and the key-row visibility logic. Nothing ties these to the preset definition itself. A typo or rename in one spot would make, say, the key row reappear for the local provider while the model list still came from `LocalAiLayout`. I'll point every check at a single `LocalAi.PresetId`, since the `LocalAi` settings area already exists. The preset list probably builds the local preset from that same value too. That still needs a check, so the constant and the preset cannot disagree.

In the same files I'll rename some terse locals that are easy to misread. `sttKey` and `llmKey` hold Visibility values, not keys, so they become `sttKeyVisibility` and `llmKeyVisibility`. `stt` in `KeyShow_Click` becomes `forStt`. `inst` in the speed meter becomes `instantSpeed`. Behaviour should not change at all, because the comparisons are still exact string equality. The only caveat is that the constant must equal "local", or stored settings carrying the old ID would stop matching. A test should check that `IsRemotePreset` returns false for null, empty and the local ID, and true for any other preset ID.